In the Excel import control, switching to another worksheet with the sheet selector leaves the row range and the displayed columns from the previously selected sheet. The row end can then point past the end of the new sheet, and the slider handlers can fail when no file is loaded yet. Loading a second Excel file sets the sheet maximum to only that file's sheet count and jumps back to the first sheet of the first file. Changing sheets should show that sheet's data and column checkboxes with a valid row range, and loading another file should select its first sheet.

Right now the sheet-selection handler only clamps numExcelMappe between 1 and data.Count and does nothing else. The visible table, the column checkbox stack and the row range stay as they were. NumRowEnd_OnFullNumericChanged and the row-start handler index data[actEm - 1] with no check, so they throw if they fire while data is empty. ReadExcel appends the tables of the new file to data but sets numExcelMax to result.Tables.Count alone, and afterwards it always selects data[0] and sets numExcelMappe to "1". That means a second file is reachable through the selector only partly, or not at all.

For the sheet change, I add an early return when data is empty, read the row count of the now-selected sheet, pull numRowEnd down to that count if it is too high, and keep numRowStart at or below the end, never under 1, using Math.Max. Then I call SetNewDatarows so the view refreshes. I keep this refresh inside the existing handler and do not add a separate "apply" step. The row handlers already depend on numExcelMappe.GetInt, so keeping the values consistent right where the sheet changes is the simplest approach. Both row handlers also get the data.Count == 0 guard. In the row-start handler the guard goes after the clamp to 1, so that clamp still runs when data is empty.

In ReadExcel I record firstNew = data.Count before reading. The maximum becomes firstNew plus the new table count. The initial selection targets data[firstNew] when data.Count > firstNew, so it is the first sheet of the file just loaded. I set numExcelMappe before the row fields. Those text changes probably raise the change handlers, and the sheet handler now clamps rows against the selected sheet, so the sheet index has to be correct first. Otherwise the row end of the new sheet could be clamped against the old sheet. The fallback else branch stays as it is, but it now runs when the new file added no tables, not only when data is empty.

SelectTable has its own problem. When columnChecks already exist, it never puts them back into the stack. Reselecting a sheet would either leave stale checkboxes or show none. So I clear stack.Children at the start and re-add each existing checkbox found by column name in the non-first branch. One thing to check: Find can return null if a column name is missing. I assume each table builds its checks from its own columns, but that is worth a look. SetNewDatarows is called elsewhere and I assume it reads the current slider values; that also needs checking.

Tests should cover these cases. Switching from a long sheet to a shorter one must clamp the row end to the shorter sheet's row count and keep the row start at or below it, and at least 1. Moving the sliders with no data must not throw. Loading two files in a row must give a maximum equal to the combined number of sheets and select the first sheet of the second file. Reselecting a sheet must show its checkboxes once, without duplicates.